The logging calls in the MSP430 interface library use two incompatible sets of names for CoreLibrary's log levels. Some files write TRACE, DEBUG and ERROR. Others write eTrace, eError and eInfo. The serial-port communication class uses the all-caps form. This inconsistency keeps the library from building cleanly against the logger's level names. It also makes it unclear which messages belong at which level.

Every log call across the library should use the logger's single current set of level names. The fine-grained step-by-step serial traces should be reported at the debug level. Error reporting should stay at the error level.

In the serial-port communication class, every log call passes a member of CoreLibrary.logLevel in upper case:
- The private constructor logs "SerialCommunication initialized" at DEBUG.
- PublishSerialportResponse logs at TRACE as data arrives: the accumulated _mspResponse, the bytes left to read, the "6b) Serialport: callback event exectued" notice in both the EOM and non-EOM branches, and the missing-EOM message. Its catch block logs ex.Message at ERROR.
- A second catch block, apparently belonging to the timeout path, also logs ex.Message at ERROR.
- Opening the connection, closing it, and sending a command each log their steps at TRACE.

Elsewhere in the same library, the read-command and device-identification classes use a different spelling for the same enum: eTrace, eError, eInfo. Both spellings cannot match one enum. The logger's level enum is probably being brought to a single PascalCase form with a smaller set of levels, and every caller has to follow. I still need to check the CoreLibrary definition to confirm the exact member names before touching the callers.

I map the old trace-level calls to Debug rather than keeping a separate trace level. These messages are numbered diagnostics ("3b)", "4b)", "5b)", "6b)") that follow a single request through the send and receive path. They are only useful while debugging the serial exchange, so Debug describes them well. A smaller set of levels also avoids rebuilding the same ambiguity.

I considered keeping the old names as aliases in the enum. That would let this file compile untouched, but it would leave three spellings alive and the inconsistency would come back. I prefer to update the callers directly. Error calls become Error, and the one eInfo in the identification code becomes Info. The message texts themselves, including their typos, stay as they are so that existing log searches keep working.

One behavioural consequence needs attention. Anything previously filtered out as trace now arrives at debug. PublishSerialportResponse can fire several times for one reply, because the comment says replies arrive over several DataReceived events. Its logging of the growing _mspResponse and the remaining byte count could therefore noticeably increase log volume for anyone running at debug level. Any configuration that selects levels by name probably needs a look too. The exception paths only log ex.Message, and I leave that unchanged; only the level name moves.

This file is one of several. The read-command and identification classes shown need the same treatment, and any remaining file in the library that references the old names has to be updated. A search for TRACE, DEBUG, ERROR, eTrace, eError and eInfo against CoreLibrary.logLevel should come back empty afterwards.

The first check is that the library builds. Beyond that, a test should confirm that a message logged at the debug level passes a debug threshold and is suppressed above it. That would show the former trace diagnostics land where intended. A second test should confirm that an exception in the data-received handler still produces an Error entry.